Three test classes, MapHookTests, StartJobsTests and FilterWindowTests, each keep their own identical private copies of the helpers that find a minimap pin by name and tell whether its UI element is showing. The duplicates can drift apart. The wanted outcome is one shared definition that every test class uses.

Today, MapHookTests, StartJobsTests and FilterWindowTests each declare a static Pin that looks up Minimap.instance.AllPins by m_name, and a Shown that checks that m_uiElement is non-null and active in the hierarchy. The copies are word for word the same. Any fix to how visibility is judged would have to be made three times. ExampleSession is already the shared harness those tests drive, so I am moving both helpers there as public statics. That file then needs System.Linq for FirstOrDefault. Each test class pulls them in with using static ExampleSession, so call sites such as Where(Shown) in StartJobsTests keep compiling unchanged. A separate helper class would also work, but it adds a file for two one-liners.

The behaviour has to stay exactly the same. Pin still returns null when no pin has the name, and Shown still treats a null pin or a missing UI element as hidden. The helpers that are specific to one class stay where they are, such as Part and PartShown in MapHookTests, Names in StartJobsTests, and Labels in FilterWindowTests. No new test is needed. The existing tests passing unchanged shows that the shared helpers match the old copies.